The binding is moving its public managed name to VeldariaRfidConfiguration, while the Java class it wraps is still com/dratanex/api/UgiRfidConfiguration. The cached method-ID fields for the constructor and the enum forInventoryType overload are named after Veldaria. They should follow the JNI signatures, so the binding stays consistent and builds cleanly.

This part of the class declares static IntPtr method-ID caches that stay IntPtr.Zero until first resolved. Two of them encode a Java type in their name: id_ctor_Lcom_dratanex_api_VeldariaRfidConfiguration_Builder_ and id_forInventoryType_Lcom_dratanex_api_VeldariaRfidConfiguration_InventoryTypes_. The Register attributes in the related class still use (Lcom/dratanex/api/UgiRfidConfiguration$Builder;)V and the UgiRfidConfiguration$InventoryTypes signature, and the Builder's class_ref looks up com/dratanex/api/UgiRfidConfiguration$Builder. The ID names should mirror those JNI descriptors, not the managed class name. The code that reads these caches probably uses the Ugi spelling already, so the Veldaria names are likely unresolved references.

I am renaming only these two declarations back to the Ugi form. The managed type rename stays as it is, and so do the int overload and the getter IDs, which carry no type name. I still need to check every reader of these fields in the constructor and in ForInventoryType. A test should construct through the Builder ctor and call ForInventoryType with the enum. Both should resolve their method IDs and return a working VeldariaRfidConfiguration peer.